The Hermite interpolation code is hard to check against the textbook formulas. The powers of t are named as if they were t⁰ and t¹, and the basis weights for the end point and the second tangent have each other's standard names, with the comment following the odd naming. Use conventional names so reviewers can verify it, without changing any output.

Right now the squared and cubed values of t are stored in `t0` and `t1`, with helpers like `t0x3` and `t1x2`, so every formula reads as though it used the wrong powers. The weights are also mislabelled. The one called `h01` computes t³ − t², which is the standard h11 tangent weight, and it multiplies `m1`. The one called `h11` computes 3t² − 2t³, which is the standard h01 position weight, and it multiplies `p1`. The math is correct; only the names disagree with the usual Hermite notation. The comment about which functions blend p0 into p1 matches the wrong names, so it misleads as well.

I'm renaming the powers to `t2`/`t3` and their helpers to match, and swapping the `h01`/`h11` names. I'm keeping each coefficient attached to the same operand in the final sum, and fixing the comment so h00 and h01 are the position weights and h10 and h11 the tangent weights. I'm not touching the expressions themselves, and the tension scaling of the tangents stays as it is. A test should confirm the output doesn't change: t = 0 gives p0, t = 1 gives p1, and a midpoint value with nonzero tangents stays the same.